The import in this class still depends on `delInaktiv` to decide which records it reads from the source and creates in the target. It also calls the old message-box helper, which is being renamed across the project. The import should state its record selection itself rather than follow that shared value, and it should use the new message helper so it builds alongside the other files. The goal is an import whose record set does not change with an outside setting, and consistent message calls throughout.

Today the import passes `delInaktiv` at every point where it selects records. That covers the `loadRecords` call that lists the object types ordered by "import_order, name", the `getCount` call, and the `ClassObjektRecordStreamer` for the flagged records. It also covers `newObjektRecord` in the target and the second streamer for the archive documents that reads "Dateninfo" in batches of 500. Whatever `delInaktiv` holds decides which records the import sees, and that value is not set inside this routine. So the set of types and records that get copied depends on a value from somewhere else, which is hard to reason about for an import.

I want the import to say explicitly what it reads. Every one of these calls already takes a delete-selection argument, and the enum `deleteAuswahl` has a member `alle`. Passing `deleteAuswahl.alle` directly makes the selection fixed and visible where it is used. I could keep a local variable holding the same value, but a named enum member at each call site is clearer and cannot drift. I will not assume exactly what `alle` covers beyond its name. Probably it means inactive or deleted records are not filtered out, and I will check that against how `deleteAuswahl` is handled in the record loader.

The count and the stream for the flagged records must use the same selection. `getCount` decides whether to exit early when the count is 0, while `stream.count()` feeds `fortschritt.setCount`. If the two used different selections, the early exit and the progress total could disagree with what is actually streamed. Switching both to `deleteAuswahl.alle` together keeps them aligned.

`newObjektRecord` on the target also takes the selection, so I change it too and the source and target sides match. The flagged-record filter on `system_ImportStatus` stays as it is: only records marked aktualisieren or neuEinfügen are picked up. The rule that skips creation when the status is aktualisieren is also unchanged. The rights check also stays the same in behaviour. Answering No leaves the function, and answering Yes still imports the type, as the existing comment says. Only the helper it calls changes, from `pelnoRixX` to `aBMsgBoxX`, in line with the `pelnoRix` to `aBMsgBox` rename in other classes. I still need to search the rest of this file and the project for remaining uses of the old names and of `delInaktiv`.

One edge case is a source record that is inactive or deleted but still carries an import status of neuEinfügen. With the explicit selection, whether it is copied now follows from `alle` rather than from the outside setting. I need to confirm that this is the intended result before relying on it. The archive-document streamer has no filter, so with `alle` it may walk more documents than before. That affects the progress total and run length but not correctness.

A test should set up a source with a mix of active and inactive records flagged for import. It should assert that the count, the streamed total and the records created in the target agree, and that changing `delInaktiv` elsewhere no longer alters the result. A second check should confirm that the rights prompt still exits on No and continues on Yes.